When a message log file grows past maxCount lines, trimming it back to the newest entries takes a clumsy path. The file is first emptied, then reopened and refilled one line at a time. If something throws part-way, the log can be left empty or half-written. Trimming should just leave the newest maxCount lines in place, more robustly and more simply.

Right now, when length exceeds maxCount, the code blanks the file with File.WriteAllText. It then opens an appending StreamWriter and writes lines[i] inside the same loop that deserializes each Message and calls Init. Flush and Close only run at the end. If JsonConvert throws on a bad line, or Init fails, the writer is never closed and the file is left truncated. Mixing I/O into the parse loop also makes the code harder to follow.

I'll write the retained slice in one call, File.WriteAllLines(@file, lines[(length - maxCount)..]), before the loop. That way the loop only deserializes and adds to messages. The range starts at the same index as the loop, length - maxCount, so the rewritten file keeps exactly the lines the comment describes, for example 200 to 1199 out of 1200. The else branch stays as it is. A test should check that a file over the limit ends up holding exactly the last maxCount lines, in order, and that the same messages are loaded.